When loading a configuration file (.lfx, .xml or .csv) fails partway, for example on a malformed CSV line or a bad hex field, Load returns false but the previously loaded configuration is lost or replaced by a new empty document. A failed load should leave the earlier configuration fully in place, so callers can keep working with it.

Right now Load assigns a fresh XmlDocument to _document before parsing. It then calls either _document.Load(filename) or ConvertToXML(filename), and selects _jaltaria from //JALTARIA/Products. If the parse or conversion throws, the catch makes Load return false. By then _document already holds the new empty document, and the old configuration is gone. The existing comment even admits later calls will not see null. The cause is that the field is mutated before we know the new data is valid.

I'll build into a local document and only assign _document once everything has succeeded. I'll keep the _jaltaria assignment from the local document before that. One thing still needs a look: _jaltaria itself is assigned just before _document, so I should confirm that nothing between those two assignments can throw. The redundant new XmlDocument() before ConvertToXML can stay for now. A test should load a valid file, then attempt a malformed CSV, and check that Load returns false and _document still holds the first configuration.